Mail that friends send through the game's server never reaches the player's mailbox: nothing fetches it. The count and the item list stay empty or stale. Reading the mailbox should show whatever is waiting on the server for this player, so that gifts, accepted requests and unlock keys sent by friends actually arrive.

Right now Mailbox only holds what something passes to Add. The comment there expects the game's server to hand items over, but nothing does, so Count and GetItems report only local state. Friends now sends its mail through GameServer.Send. ListFriendsKeys reads UNLOCK_ACCEPTED items out of this mailbox, so the receiving side has to be hooked up too.

I'll pull on read. Count and GetItems will first drain GameServer.Receive for Auth.GetClientUid() and pass each item through Add. That avoids a push callback or a polling timer, and the mailbox is always current when someone looks at it. GameServer.Receive appears to return objects, since the tests cast them. I'll use an `as MailboxItem` cast and rely on Add's null check to drop anything that isn't a MailboxItem. Whether Receive consumes the items, so repeated reads don't add duplicates, still needs a look at GameServer. A test should send mail to the client's uid, then check that Count and GetItems include it, and that reading twice doesn't double it.